A wolf that has lost the player never bites a citizen standing nearby. Its eyes sit near the ground, so its line of sight never reaches a friendly's hit sphere up at head height. Wolves should attack civilians and allies once the player is gone, and the existing wolf test should pin that down.

In AlliesBuilder a friendly's "eyes", the Friend-tagged Head, get a trigger SphereCollider of radius 0.4. The head sits at hips 0.95 plus spine 0.15, neck 0.45 and head 0.12, so the sphere floats far above a wolf's eye level. A low ray from the wolf probably runs under the sphere or meets the body's capsule first, so the citizen is never seen. I could raise the wolf's eye point instead. But other lookers could hit the same gap, and the comment on the hit box already says its job is to be met first by any line of sight. So I'll turn the hit box into a trigger CapsuleCollider on the head, height 1.9, centred 0.77 down, keeping radius 0.4. That spans roughly the whole body and stays wider than the capsule, so a ray from any side or height hits it first. Things that relied on a head-only sphere may need a look.

In the wolf test I'll also spawn a Citizen hostage at (10, 0, 25) facing 180. After the player is bitten, I move the player to (0, 0, -40) and run 300 frames. Then I assert the hostage's CharacterDamage hitPoints drop below 100, before the wolf is shot as before.